Resizing a UI panel by dragging its SouthWest, NorthWest or NorthEast corner grows or shrinks it the wrong way on one or both axes. Only the corner that already works behaves as expected. Every corner handle should make the panel follow the pointer so users can resize from any corner.

In the switch over UIDragDirection, the SouthWest, NorthWest and NorthEast cases all compute newSize as transTarget.sizeDelta plus eventData.delta. That is the same formula as the case just before them. It is only right for a corner where dragging right and up should enlarge the panel. On a west edge, moving the pointer left gives a negative x delta, which should add width, so x has to be negated. The same holds for y on whichever vertical side the code treats as the opposite one.

So I keep the sign per axis for each corner rather than adding a general multiplier. For SouthWest I negate x and keep y. For NorthEast I keep x and negate y. For NorthWest I negate both by subtracting the delta. The choice of which y sign belongs to north or south follows the existing convention of the case that already works.

Whether the panel also has to reposition so the opposite corner stays fixed depends on its pivot, and that code needs a separate look. A test should drag each corner outward and check that both dimensions of sizeDelta increase.